The unhandled-exception log is written beside the program, but locating that folder relies on the path containing a backslash. A location written with forward slashes makes the logger fail before it writes anything. The logger should find the assembly's folder for any valid path form.

WriteToFile builds logFile by cutting _parentAssembly.Location at its last backslash, then calling GetFullPath and combining the result with _defaultLogName. If the location has no backslash, for example when it uses forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws. This line runs before the try, so the exception escapes from the error handler itself and the original error is never logged.

I will not add a guard around the index arithmetic. Instead I will resolve the full path first with Path.GetFullPath and then take Path.GetDirectoryName of it, which accepts both separator styles. For a file at a drive root, GetDirectoryName still returns the root, so Path.Combine gets a real directory. An empty Location would still fail inside GetFullPath, so _parentAssembly still has to be set and have a location. I will update the comment to match. A test should check that C:\app\tool.exe gives C:\app\UnhandledExceptionLog.txt, and that a forward-slash location now gives the same folder instead of throwing.